When a level opens with its side quests' window and a zombie not met yet is knocked out afterwards, that zombie's introduction does not come out right. The window should show only the new zombie, here Granny, without the side quest icon from the earlier window. The new zombie should also be recorded as met. Each entry in this window should stand alone, whatever was shown in it before.

Today ZombieWindow adds each entry's picture to the window through _movement.AddSprite2DToWindow, in both the first setup path and the later path that sets _containsInfo to true. Hide pops the ZOMBIEINFO input layer, calls GlobalResume and clears _zombieWindowActive. It never sets _containsInfo back to false, and it never removes the picture from the group. So after the side quests' window closes, the window still counts as holding an entry, which probably stops Granny's introduction from being set up as it should. The old sprite also stays parented to the group. When the entry animation shows the group again, the side quest icon comes back next to the new zombie.

I plan to keep a reference to the current entry's picture in a new _infoSprite field, set wherever a picture is added. In Hide I clear _containsInfo and detach that picture by setting its GameObject's transform.parent to null, then drop the reference. Only hiding the sprite would not be enough, because showing the group probably makes its children visible again. I detach it rather than destroy it because the movement code may still hold the sprite, and that needs a look. Hide can run when no picture was stored, so I check for null first.

The test should cover this flow. Start on level 2 with only zombie1 met, continue past the side quests' window, and wait. It should then assert that the window's text reads "Granny", that the side quest icon is not shown, and that zombiesplayed is saved as "zombie1|zombie2".